The timeout helper `Run<T>` stores the winner of its race in a local called `tmpTask`. The name says nothing about its role, so a reader has to work out that it is the task that finished first. The variable should get a descriptive name. Behavior must stay exactly the same.

`Run<T>` races `tsk` against a `Task.Delay(timeout)` using `Task.WhenAny`. It stores the winner in `tmpTask` and returns `failResult` unless the winner is `tsk` and `tsk` ran to completion. Otherwise it returns `tsk.Result`. The comment beside the check already explains why `Result` cannot block and that a timed-out task keeps running. The only weak spot is the name `tmpTask`. "Temporary" hides the fact that this is the task that completed first, and that fact is the whole point of the comparison with `tsk`.

I'm renaming it to `completedTask` in the declaration, the assignment inside the try, and the condition. I'm not restructuring anything else, such as folding the declaration into the try or changing the `TaskCanceledException` handling. The aim is a pure readability change with no change in behavior. Since the variable is local, nothing outside this method needs updating. Existing tests for the timeout path, the fault path and the success path should pass untouched. No new test is needed.